The avatar tests reach the first room through a single helper that does two jobs: it drives the guest sign-up walkthrough, and it runs an optional callback between boot and sign-up where each test injects its own setup. That callback nesting makes tests like the chair test hard to read. The shared steps of driving the game should live apart from the avatar tests' asset and scene helpers. Each test should read as a flat sequence: boot, prepare, enter the room, act.

Right now `Play.IntoFirstRoom` boots the game and then runs the caller's `beforeRoom` action. After that it clicks through guest registration and character creation, presses Play, and waits for `PlayerAPI.Instance` and the chat connection. `Play` also holds `Boot`, `ApprovedByParent`, `Do` and `Tap`. In the chair test the callback does two things: it swaps the avatar's animator controller, and it subscribes a `SceneManager.sceneLoaded` handler that finds the chair once the "Workshop" scene loads. That leaves the sceneLoaded lambda nested inside another lambda. The game-driving steps belong on a general `Game` helper. `Play` should shrink to what the avatar tests need from assets and the scene.

In this test I call `Game.Boot()` and `Play.UseAvatarController()`, register the sceneLoaded handler at the top level, and then call `Game.NewGuestIntoRoom()`. The ordering constraint is the same as with the callback: the controller swap and the handler subscription must both happen after boot and before the guest enters. Otherwise the Workshop load is missed and `chair` stays null at `chair.GetComponent`. The tap moves to `Game.Tap`. The sibling tests get the same treatment for `Do` and `ApprovedByParent`. The assertions stay as they are. The test should still pin down that the chair sits the avatar, and that a tap stands it up, sends the stand-up state over the network, and clears the sitting bool.